When a unit's microphone mode is Vox, translating the operation mode into discussion settings sends "direct_access" to the units instead of "vox". This disagrees with UnicosConverter.ConvertModeToString. Vox should come back as "vox", and every mode string the tools use should survive the round trip.

TranslateMicMode in the helper switches over SolnoRia.MicMode. It has cases that return "group" and "other" (for Operator), but none for Vox, so Vox falls through to the default "direct_access". Its doc comment even admits the mismatch with UnicosConverter.ConvertModeToString, which returns "vox". The fix is a Vox case returning "vox", plus a corrected comment. The fallback for any other mode stays "direct_access". I'm not changing the converter side, since it is already the one that is right.

The test should cover the round trip, not just Vox. It takes each tools string ("direct_access", "request", "group", "other", "vox"), runs it through ConvertStringToMicMode, then through ErsDataTranslator.TranslateOperationMode with fresh ErsDiscussionSettings, and asserts that Mic_mode_sett.Micm equals the original string. That pins all five mappings so a future fallthrough shows up at once. MaximumAllowedActive is set to 4 only so the mode is valid.